Under Mono, some dialogs lose their contents when they are opened a second time. Projekt is dismissed with OK and Energitaxor with Återgå. Both only hide themselves and are reached again from their menus. On the next showing, Projekt no longer has the building decades that the main window's Load filled in, and Energitaxor has forgotten the effect-fee basis and value the user chose. Reopening these dialogs should show the same state as when they were left, as it does on .NET. A test should guard this behaviour.

Today the menu handlers call ShowDialog directly on the default form instances, for example ProjektFrm, Energtaxor, Panna, SkrivutFrm and Resultatfrm. On Mono, ShowDialog does not reset DialogResult before it enters the modal loop. A form that hid itself after a button set DialogResult still carries that value the next time it is shown. When the modal loop ends with a result already set, Mono closes the form, which disposes it through ReleaseResources. The default-instance mechanism then probably hands out a fresh form. That is why the decades and the chosen effect fee vanish.

I could change each dialog's button handlers to stop setting DialogResult, or to close the form properly and rebuild its state on every Load. That would spread through many forms and change how they behave on .NET. A smaller fix imitates .NET: set DialogResult back to None just before each ShowDialog call. I do this at every ShowDialog site in the main window: both Panna entry points, ProjektFrm, SkrivutFrm, Resultatfrm and EnergitaxorMnu_Click. I also write a comment explaining why the line exists.

The test opens Projekt four times through ProjektMnu and presses OK each time. Each time it counts the distinct entries in ByggnadArValj and expects 7 on every showing. I use Distinct because each main window a test starts adds the decades again. For Energitaxor, it first chooses EavgiftEgetOpt and enters 150, then reopens the dialog twice and checks that "True 150" is still there both times. At the end I set Gui.Fonster.Energtaxor to Nothing, so later tests get the tariff form as designed.